The fog-of-war component always applies line-of-sight blocking when it reveals around the player, and nothing in the scene setup can turn that off. Line of sight should be a configurable option, while the game scene keeps its current wall-blocked reveal.

Right now CreateFOWMesh.Update calls RemoveFoW with the player position, nearRange and lineOfSightRange, and passes a hard-coded true for the line-of-sight argument. Every instance therefore raycasts against walls, and a scene that wants plain radius-based reveal has no way to ask for it. The fix is a serialized boolean field, lineOfSightFOW, which Update passes in place of the literal. Other options like wallMask and lineOfSightRange are already fields, so this follows the same pattern. I am not inferring intent from a zero wallMask or lineOfSightRange, because that would be an implicit and confusing switch.

In GameScene I set lineOfSightFOW to true through Build.Add so the game keeps its current behaviour. Whatever default the new field gets, this scene does not depend on it. I still need to check any other scenes or prefabs that add CreateFOWMesh, since they may now pick up a different default. A test should confirm that with the flag off, cells behind a block-layer wall inside lineOfSightRange are revealed, and with it on they stay fogged.